Players can change a building's facade, colour theme and top, but those choices are not saved. On reload and on the skyline, the building reverts to its defaults. Saving should keep them in the building's metadata and save file, so the building looks the same after it is reopened.

The save/load test checks the building's metadata file, id + "_meta.building" under metaBuildings. It asserts that the file is exactly {"building":{"floors":10}}. Once the meta file also records the facade, theme and top, it gets more fields after the floors entry. That exact match then breaks, even though what this test cares about is unchanged: the floor count is saved correctly.

I don't want to copy every new field into this test. Facade and top here are probably whatever defaults the scene picks, so an exact match would be brittle. I'll loosen it to check that the file starts with the building object followed by a comma. That still pins the building key as the first entry and the ten-floor value, and it leaves the new fields to the new facade/theme/top test. That test asserts the full meta string, the serialized state entries and the skyline miniatures. The index and floor-count assertions stay as they are.